In the character creator, when a race adds rows (such as a Tiefling's horns) or drops the hair and beard rows, the wrong rows move. The skin colour row at the top shifts. The hair colour rows do not rise into the freed space. Only the rows from hair down should move.

The band sort gives each customizer row a CreatorBand. Flags come first, then y position against skinBottom, hairBottom and beardBottom, which are assumed to be in descending order. The two end cases are swapped. A row flagged HasTop, or one at or above skinBottom, becomes Below, so it is pushed around. A row flagged HasBelow, or one under beardBottom, becomes Ignore, so it stays put. That is why horns move the skin hue row. It is also why the colour rows under the beard never follow when hair and beard vanish.

I will swap only those two outcomes: top rows become Ignore and bottom rows become Below. The Hair and Beard cases, the flag precedence and the rule that a layout without both hair and beard rows is unclean all stay as they are. Reversing the y comparisons instead would break the ordering assumption the comment spells out. For tests, I want two checks. First, m_skinHue keeps its y when Tiefling horns appear. Second, m_hairTone rises above its Human position when a race hides hair and beard.